The XML doc comment on SplitDocumentThread has a typo in the Russian word for "cutting" ("разерезания" instead of "разрезания"), which looks sloppy in generated docs and IntelliSense. Please fix it. While in the constructor, tidy the thread start-up so it reads more compactly, without changing behavior.

The class summary misspells "разрезания" as "разерезания", and I want to correct that one word and leave the rest of the sentence as it is. In the constructor, after _pageOrder is assigned, the code creates a Thread for DoSplit, stores it in a local oThread, and then starts it. Nothing else uses that local, so I can collapse the two statements into one expression that creates and starts the thread in a single call.

The behavior has to stay the same. The comment above says the split runs on a foreground thread so the process stays alive until it finishes. Thread defaults to IsBackground false, and I don't set the property either way, so the one-line form keeps that guarantee. If someone later needs to join or set properties on the thread, they will have to bring back a field or local. No tests are needed for a comment fix and a cosmetic refactor, though I'd still check that it builds.